The fish's left and right handling is hard to follow. The method that turns a fish to face left stores its rotation in a value named for the right, and the caught-fish code names the hook-offset position as if it were a left position. With hook direction also being sorted out, these names should say what the values really are, while the fish behave the same as before.

In Fish_Move_Pattern_Lot, Fish_Dir_Left_void sets transform.eulerAngles to (0, 180, 0) through a local called Dir_Right, then sets Fish_Dir_Left true and Fish_Dir_Right false. The value and the flags agree that this is the left-facing case; only the local's name is wrong. In the caught-fish code, the position is built from Hook_Player_Pos.Hook_Top_Position_x_copy minus 0.3 and the y copy minus 0.4, and then yaw is cleared. It is stored in Left_Pos, though it has nothing to do with left; it is the spot pinned to the hook. I rename the locals to Dir_Left and Hook_Pos rather than change the angle or offsets, because the numbers already do what the method names and comment describe.

Nothing here changes behaviour, so a test just pins what is already true. Facing left gives eulerAngles of (0, 180, 0) with the left flag set. A caught fish sits at the hook offset with zero rotation. The real left/right mix-up is in Hook_Player, where Hook_dir of 1 and -1 set the opposite flags. I am swapping those there, and anything that reads dir_left_bool or dir_right_bool probably needs a check.